When a driver session ends, whether by the quit command or by input running out, the game keeps running instead of ending the way the real app does. It should shut down like the app, so that quit-time behaviour, such as saving collected friend power, happens and a later restart sees the result.

Right now Commands.Run reads lines and hands each to Do until Do returns false or input ends, then just returns. The "quit" case in Do only returns false. Nothing ever calls Application.Quit, so whatever the game does on quit probably never runs in a driven session. The social test wants to quit, restart, and check that friend powers already collected are not offered again. That needs a real quit to happen.

I call Application.Quit in the "quit" case, so a lone Do("quit") (the test calls s.Do directly) also ends the game. I also call it after the loop in Run, so end of input behaves the same. Once Do("quit") has quit, Run calls Application.Quit a second time. That is probably harmless, but I should check that the quit handlers tolerate running twice. The test should pin down that after quit and Restart, FriendPowerManager's list is empty and the power can still be used from Btn_FriendPower.